The notification scheduling code in LocalNotificationController is hard to read. The localized strings are loaded with stray double semicolons. The TimeSpan used for every scheduled delay is still called oneDay, even when it holds two, three, five or seven days, or the chest countdown. The notification object is called oneDayWindown, which is misspelled and also misleading. This is a readability cleanup that matches similar tidying elsewhere in the project. The notifications, their delays, IDs and message choices must stay exactly as they are. Only the names and the stray punctuation should change.

The controller first fills its message fields from the localization manager. It loads the two-, three- and five-day arrays, sevenDayString, the egg and chest messages, and the first two daily egg messages, all via GetString with keys like "Note_9" and "Note_19". Several of these assignments end in ";;". That compiles, because the second semicolon is an empty statement, but it looks like a mistake and catches the eye every time someone reads the block.

The scheduling method cancels all local notifications through UM_NotificationController. It then builds five LocalNotificationFromTimespan objects with delays of 1, 2, 3, 5 and 7 days and IDs 0 through 4. Each one picks a random entry from the matching string array, except the seven-day one, which uses sevenDayString. Later it reuses the same TimeSpan variable for the new-chest notification with ID 10, built from tapController.GetChestTimespan(). That one variable is named oneDay throughout, so "oneDay = new TimeSpan(7, 0, 0, 0)" reads as a contradiction. The notification variable oneDayWindown carries both a typo and the same wrong idea.

I'll rename the TimeSpan to delay, since that is what it is for every use, including the chest case. I'll rename the notification variable to dayWindow. I considered giving each schedule its own variable, like twoDays and threeDays. That would multiply locals for no gain and drift further from the plain sequential pattern, so one neutral name being reassigned is clearer. The new-chest block already declares its own newChestWindow local, and that stays; only its TimeSpan reference changes to delay. The double semicolons simply drop to single ones.

Nothing behavioural should move. The delays, notification IDs, titles and message choices stay the same, and so do the hard-coded caveIn text and the "Note_Streak" assignment. The egg-timespan branch between the seven-day notification and the chest notification is untouched. I do need to make sure no code in that branch refers to oneDay or oneDayWindown. If it does, those references also have to be renamed, or the file won't compile. Because delay is declared once near the top of the block and reassigned for the chest, it has to stay in scope there, just as oneDay did.

The same kind of tidying is going on elsewhere. A stray "; ;" after the screenMan assignment in GPServicesPopup and EventScreenPopup goes. Data_Zombie gets a clearer name for its ad-mode multiplier, and SpriteParticlesEmitter renames a local that shadowed gameObject. So this file fits a pass that is about names and syntax noise only.

For verification, nothing here is worth a dedicated unit test beyond compiling. If there is a test harness around notification scheduling, it should pin down that the calls still happen in the same order: IDs 0, 1, 2, 3, 4 at 86400, 172800, 259200, 432000 and 604800 seconds, each picking from the same string arrays, and ID 10 at the chest timespan with the newChest text. A quick manual run on device, checking the scheduled list after backgrounding the app, would confirm nothing shifted.